Using precognition on the powder in the trunk at the lake house sometimes plays the vision twice for a single click. The trouble comes from Keith's gun. When its status is Taken, InText or Up, two of the status checks both match, and each one starts the LakeHouse_Ext_TalkCordelia_Car_PreCog sequence. The player then watches the same vision back to back. For any one use, the vision should play exactly once. The gun's status should only decide which ending follows it. Other statuses should keep playing nothing.

The handler sets localVar_PowderPrecogged and reads KeithsGun.Status. It then runs four separate if blocks, and each one can start the PreCog sequence. The first matches Taken. The second matches InText or Taken. The third matches InText or Up. The fourth matches Up. Several of them overlap. So Taken fires the first and second blocks, InText fires the second and third, and Up fires the third and fourth. The comment above the checks even describes this double play as expected behaviour. The doc comment on point_183db6cf also says one click may play the vision twice, which is why the FirstTime flag guards removal of hint page 07.

The cause is simply that the checks are not chained. I'll make the second, third and fourth ifs into else-ifs, so only the first matching test runs. I keep the conditions as they are and do not rewrite them into a switch with one branch per status. That keeps the change small. It also keeps the callbacks tied to the same values as before, apart from the duplicate run.

With the chain, Taken stops at the first block and gets the 17f65591 callback. InText falls to the second block. Up skips the first two, and the InText-or-Up test catches it with the f272f40f callback. That leaves the InText half of the third test, and the whole fourth Up block, unreachable. The existing comment says f272f40f does the same work as 17f65591, so which callback each status lands on should not change the outcome. I should still check that claim against the callback bodies. Any other status still matches nothing and plays nothing.

The comments need updating to match. The one before the checks should say they are chained and the vision plays once. The one before the third test should say only Up continues with f272f40f. The summary on point_183db6cf should say the vision can finish once per click, and the FirstTime guard stays in place because repeat clicks still finish the vision again. A test should start this diagram with the gun set to Taken and use PreCognition on CarTrunkPowderInCorner_Interaction. It should then assert that LakeHouse_Ext_TalkCordelia_Car_PreCog starts exactly once.